The BHY plug-in no longer builds against the current GarmeZo library. That library's EWriteMode enum now names its members differently, and the three register reads in this file still use the old burst member. They fail to compile, so the self-test and host-interface paths cannot run. The file should build against the current enum, and every read should keep the addresses, lengths and timing it has today.

In this file, three calls to AsicInstance.ReadBytes pass GarmeZo.EWriteMode.Burst. One reads _TOTAL_BUFFER_REGISTERS from address 0x00 after BufferRegRequest.Reset(). The other two read one byte at 0x37, one after writing 0x00 and one after writing 0x01 to register 0x34. Other files in the plug-in are moving to the current EWriteMode names. They replace NONINTERLEAVE, Blocking and eInstantWrite with NormalMode. That suggests the library renamed its members, and Burst probably no longer exists. The file fails because of the rename, not because of its logic.

The code itself suggests one alternative: switch these reads to NormalMode the way the other files do. I won't do that, because these reads were written as burst reads, and the buffer read in particular covers a whole register block. Mapping them to BurstMode keeps the transfer mode they have now. Whether BurstMode in the new enum really means the same transfer as the old Burst still needs a look at the GarmeZo definition. I'm changing only the enum member. The addresses, lengths, the 0x01 argument, the 2000 ms WaitOne and the CurrentThread.Join(1000) calls all stay as they are. The existing comments already point out that the Join always waits the full second, but changing that is a separate matter.

A test should check three things. The file compiles against the current library. The buffer read still fills all _TOTAL_BUFFER_REGISTERS bytes and sets BufferRegRequest. Each 0x37 read still returns one byte after the 0x34 write.